When the program runs on Mono, a newly added site never gets its own certificate. The certificate step quietly gives up, the site has no SiteCertificate row, and every audit log entry it writes goes unsigned. An administrator gets no warning, and verification of that site's entries can never succeed. A new site should get its self-signed certificate (RSA 2048, SHA-256, ten years) on every platform we run on. It should land in the machine's LocalMachine\My store, show up among the store items the admin pages list, and be used to sign and verify the site's audit entries.

Today NewSiteCertificate looks up the site and calls CreateCertificate with "CN=" plus the site name. It catches PlatformNotSupportedException or TypeLoadException and returns early. CreateCertificate builds an RSA 2048 key, makes a CertificateRequest with SHA-256 and PKCS#1 padding, and self-signs it from a day ago to ten years out. It then re-imports the result from a PFX export with MachineKeySet and PersistKeySet. The method carries NoInlining so that Mono's missing types fail when that one method is compiled, where the catch can see them. The effect on Mono is that the early return always happens: no store entry, no SiteCertificate row, and unsigned audit entries.

The cause is plain: CertificateRequest is not available on Mono, so the framework cannot create the certificate there at all. Catching the failure only hides it. I want one way of making the certificate that works everywhere. BouncyCastle can generate the RSA key pair, build an X509 v3 certificate with the same subject as issuer, and sign it with SHA256WithRSA. It can also write key and certificate into a PKCS#12 blob. I can feed that blob to the same X509Certificate2 constructor with the same key storage flags, so callers still receive an X509Certificate2 with its private key.

I could keep CertificateRequest on .NET and use BouncyCastle only as the fallback inside the existing catch. That leaves two code paths producing certificates that differ in small ways, and the Mono one is the path the tests actually run. A single path is simpler. Once it exists, the try/catch, the NoInlining attribute and the System.Runtime.CompilerServices and System.Security.Cryptography usings have no purpose, and the doc comments should stop promising that sites stay unsigned. Any failure now propagates out of NewSiteCertificate instead of silently leaving a site unsigned, which I prefer. The project also needs a BouncyCastle package reference.

There are details to watch. The serial number is a random positive 64-bit BigInteger, which is acceptable for self-signed certificates. The PKCS#12 store is saved with an empty char array as password, but loaded with a null string password. I need to confirm that Mono and .NET both treat null as matching an empty password here, because the tests reopen the store file with string.Empty. The key entry alias is the subject string, which is harmless. Validity still starts a day back to tolerate clock skew.

Installing also has to reach the store the program actually reads. On Mono, X509Store's LocalMachine\My is not where WindowsCertificateStoreReader looks. So InstallCertificate should add through that reader, keeping the private key, and drop the open/close dance with X509Store. The test helper that starts the program should then treat the certificate store's pfx file like the database and device data: move the developer's copy aside and put it back afterwards, so each run starts with an empty store.

The tests should stop inserting a hand-made certificate and SiteCertificate row. Instead they should add "Plant" through the admin site's Sites endpoint and expect status 200. They should then read the thumbprint the program stored in SiteCertificate and assert it appears in Admin/CertificateStoreItems. Finally, they should check that an audit entry for Plant verifies as true and stops verifying after its IP address is tampered with. The fixture can load the certificate back from the store file with an empty password. That pins down that the file holds exactly the certificate the program made, with a usable private key.